The recruiter flow that records the deferred "MissionRecruitment" achievement has stopped building since the profile's FedId stopped being a plain string. The achievement payload must still carry the recruit's name, friend request id and federated id as strings, so recruitment tracking keeps working.

When the recruit is marked tracking-ready, the code builds a string-to-string dictionary with recruitName, friendRequestId and recruitFedId and passes it to AddDeferredRecruitAchievement before posting the transaction. The recruitFedId entry is filled straight from profileComponent.FedId. That only works while FedId is a string. Alongside the wider social-connection rework, where SocialDataObject's existing UpdateData makes its requestId optional and lists are built from connection responses, FedId is probably now a typed identifier. An implicit string conversion no longer applies, so the initializer does not compile.

I plan to add an explicit (string) cast at this one spot and leave the dictionary type and the achievement API alone. Widening the payload to object values would affect every consumer of deferred achievements. I still need to check two things: that FedId's type defines an explicit conversion to string, and what that conversion returns for an empty or missing id. A test should assert that recruitFedId in the stored achievement equals the recruit's id text.